The UI test helpers are duplicated across the test classes. Answering an InputBox, filling in Mono's file dialog, pressing a message-box button by its text, reading a message box's text, and running a job with the PRO licence state set and then restored are each written out privately or inline in several places, with small differences between copies. I want one shared set of these helpers that every test class uses, so a fix to Mono-specific dialog handling happens once. The tests should keep checking what they check today.

MainWindowTests already holds the shared `WhenShown` helper that the other classes call, so it is the obvious home for the rest. Today each test drives dialogs its own way. `OpenFileFromATileShowsThePictureWithItsFolder` finds the first drop-down ComboBox on Mono's file dialog and clicks the button labelled "Open". TileJobTests has private `Answer` and `Choose`. StartAndFolderTests has private `Press` and `MessageOf`. TileTests reads `msgbox_text` by reflection inline and presses "No" inline. The PRO licence save/set/restore block appears once inline in MainWindowTests and again inside TileJobTests' `AsPro`.

I will make these `Friend Shared` on MainWindowTests and remove the private copies. `Press` and `MessageOf` move over unchanged. `Choose` takes the TileJobTests version, not the inline one in the open-file test. That version requires exactly one ComboBox whose type is exactly ComboBox and whose style is DropDown, which avoids matching a derived combo on Mono's dialog. It accepts the dialog's `AcceptButton` instead of a button found by the text "Open", and it quotes multiple names. So the open-file test becomes `Choose({red})`. It is a little stricter: if Mono's dialog ever shows two plain drop-down combos, `Single` throws where `First` would have picked one. I accept that, because a loud failure is better than quietly typing into the wrong box.

`Answer` gains an optional `andThen` that runs after the accept click. StartAndFolderTests needs it: its multiple-folders test answers the count prompt and then chains folder choices from inside the same callback. With `andThen`, that test reads as `Answer("2", andThen:=...)`. Running it after the click keeps the original order, where the InputBox closes before the folder browser is expected. The playlist test's inline answer also collapses to `Answer("2")`.

For `AsPro`, the shared version only handles the main window's fields (`pt1029384756`, `rd0`, `key0`, `registered`, `securityvar`). It saves them in a tuple, sets them for the job, and restores them in `Finally`. These names are unclear, but I keep them as they are. TileJobTests still needs to set the tile's own two fields and send the mouse move over `Tabcontrol1` so the tile enables its items. Its `AsPro(tile, job)` stays as a thin wrapper that saves the tile's fields and calls the shared `AsPro` with a job that does the tile-side work in its own `Try/Finally`. Because it no longer touches `main`, it can become `Shared`, and TileJobTests' private `main` field can go, provided nothing else in that class still uses it; that needs a check. The restore order is nested: the tile's fields are restored inside the job, then the main window's fields.

One wrinkle is TileTests. Its inline read joined the box's caption `box.Text` to `msgbox_text`, but `MessageOf` returns only the body. Whatever that test asserts on `message` needs a look. If it matches caption text, the assertion has to change or keep the caption prefix itself.

No new production behaviour is involved, so the check is that every moved test still passes:
- the open-file test still shows red.png with its folder;
- the playlist test still yields `playlistmode` 2;
- the PRO add-item test still grows `pictureFileList` by one;
- the multi-folder and unregistered-prompt tests still see the same prompts and files.

It is also worth confirming that the licence fields are back to their saved values after an `AsPro` job throws, since later tests share the default main window.